The downloader works, but several names make it hard to read. A local total in the download step counts only segmented bytes, yet its name is almost the same as the field holding the overall byte total, so the two are easy to mix up. Some variables have meaningless names, such as a single letter for the running byte count and a numbered name for the loop item. The progress event is also raised more verbosely than it needs to be. Please tidy these names so the code says what it means, without changing how downloading, progress or segment combining behave.

Right now `RaiseProgressChanged` copies `ProgressChanged` into a local `handler` and then calls `handler?.Invoke`. The null-conditional operator already reads the delegate once before it checks it and invokes it, so calling `ProgressChanged?.Invoke(progressText, progress)` directly is equivalent. A subscriber that unsubscribes on another thread still cannot cause a null call. The copy is old boilerplate and can go.

In the segment download routine, the value returned by `Interlocked.Add(ref _totalBytesDownloaded, ...)` goes into a variable called `x` in two places. One is the resume path, where bytes already on disk are counted. The other is the read loop after each flush. In both places the value is the running total of downloaded bytes, which is then divided by `_totalBytesToDownload`. Calling it `bytesDownloaded` makes the division read correctly. The two uses sit in separate scopes, the resume block and the lambda passed to `Utility.RetryWebRequest`, so reusing the same name in both should compile, just as `x` does today.

The HEAD request loop uses `info2` as the foreach variable. I want to rename it to `info`. The lambda captures it, sets `canBeSegmented`, and passes `size` to `Int64.TryParse` as an out argument. A foreach variable is fresh on each iteration, so the capture behaves the same under either name. The risk is a collision: the numbered name may exist because an `info` is already declared in an enclosing scope of that method. C# rejects a local that conflicts with one in an enclosing scope, so I still need to look over the whole method before renaming. If the compiler complains, I will pick a different descriptive name rather than go back to `info2`.

The most useful rename is the local `double totalBytesToDownload` in the download-and-combine step. Its own comment says it counts only segmented bytes, that it sizes the combine progress, and that it stays 0 when nothing was segmented. Because it differs from the field `_totalBytesToDownload` only by the underscore, a reader can easily think the combine progress or the final check uses the overall total. `segmentedBytes` says what it actually holds. Every use has to change together: the `+= segmentLength` in the segmenting loop, the `> 0` guard before combining, the `bytesCombined / segmentedBytes` progress ratio, and the `bytesCombined != segmentedBytes` check that sets `success = false`. If I miss one, the old name could not bind to the field, which starts with an underscore, so the build should flag it. So I will check that no reference to the old local name remains.

None of this changes what the code does. I am not touching the semaphore limits, the retry logic, the `MaxSegmentLength` arithmetic, the 1-based segment suffixes, or the rule that a segment is deleted only after it is copied. The edge cases stay as they are. A file with size 0 or an unknown size is never segmented, so `segmentedBytes` stays 0 and combining is skipped. A missing or short segment leaves `bytesCombined` below `segmentedBytes`, and the run is marked as failed.

Since this is a pure rename, the main check is that it builds and behaves the same. A useful test mocks the HTTP layer and subscribes to `ProgressChanged`. It should confirm that download progress ends at 1.0 of `_totalBytesToDownload`, including bytes counted on resume. It should confirm that combine progress is reported as a fraction of the segmented bytes only. It should confirm that truncating one segment file makes the run fail. A run with no segmentable files should skip combining and report no combine progress.